Several UI tests each build their own timer that closes or answers the message boxes the program pops up. Under Mono these boxes are plain forms. The copied code is hard to keep consistent. Each test should get this behaviour from one shared helper, keeping its own window filter and its own way of answering.

Today the setup test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, skips the setup form, records each other form's title in boxes and closes it. The same block appears in other tests, which differ only in which form they skip and whether they close the box or set DialogResult to Yes. I'm moving this into a static method on TestBatch that returns the started timer. The caller's using block then stops and disposes it just as before.

In this test, boxes and setup have to move outside the using statements. The lambda passed to the helper captures setup, and the helper needs boxes when it is called. Setup is still assigned later, so the filter f != setup must keep reading the captured variable rather than a copy. The rest of the test should stay the same. Running the existing tests is the check: each should still collect the same titles and close or answer the same boxes.